The test classes carry job numbers. Their summary comments start with text like "Jobs 18, 49 and 50:", and each test method starts with a prefix like Job49_ or Job50_. These numbers point to a work plan that anyone reading or running the tests has no way to look up. They crowd the test runner output and the docs and add nothing. I want the names and summaries to say only what each test checks, so a failing test is clear from its name alone.

Today the input test class opens with a summary that reads "Jobs 18, 49 and 50: controllers assigned to players, menu input and cursor, and rumble." Its xUnit facts are named with a job prefix in front of a readable sentence. Examples are Job49_AConnectedJoystickDrivesTheMenuAndHidesTheCursor, Job18_SensitivityAndInvertReachTheGame and Job50_AnExplosionRumblesEachManByHisOwnDistance. The menu, settings, city, man and monster test classes follow the same pattern in their summaries and method names.

The need here is readability, not behaviour. The job numbers refer to a plan that has no meaning inside the codebase. The part after the underscore already states the behaviour under test, so the prefix only adds noise in the runner output and in search. I will drop the prefix and keep the rest of each name exactly as it is. For the summaries, I will cut the leading "Jobs …:" clause and capitalise the first remaining word, so each one still reads as a sentence. I could have renamed the tests more freely or grouped them by job in nested classes, but either would turn a mechanical cleanup into a redesign. Keeping the descriptive tails unchanged keeps the edit easy to review.

Some edge cases need checking. Dropping the prefix must not leave two methods in the same class with the same name. In this file the tails are all distinct, so that is fine. Other code may refer to these test names, for example filters in scripts or CI configuration that select tests by a Job prefix. That still needs a search across the project before I rename anything. Helper calls between test classes, such as MenuTests.Button used from the input tests, are not test methods and do not change. I also need to cover every prefix used in the other classes, including Job2_, Job15_ to Job21_ and Job30_, and not only the ones in this file.

Other files change alongside this one. The menu, settings, city, man and monster test classes get the same treatment, both for the method prefixes and for the "Jobs …:" lead-in in their summaries. Some of those classes contain more facts than the ones I touch first, so I should search the whole test project for "Job" followed by a digit to make sure none are left behind.

No new test is needed, because nothing about behaviour changes. The useful check is that the test project still builds and finds the same set of facts, each passing under its new name. A final search should also find no remaining "Job" prefixes in test names or summaries.